The printer response that comes back from the service has no content today. Clients can ask for printers but learn neither which printer is the default nor which printers are available. The response should carry both, so a client can show a printer list and preselect the default.

TPrinterResponse is a ComplexType with empty ReadComplex and WriteComplex bodies and no properties. Whatever the server puts in the message, the client deserializes an empty object. The fix is to give the type a default printer name as a string and the list of available printers as a string array. Each gets a backing field and a setter that calls TriggerPropertyChanged, following the same pattern as the other remotable types in this namespace.

For serialization I read and write the name with ReadWideString/WriteWideString. For the array I use the generic Read/Write with typeof(string[]) and StreamingFormat.Default. The field names and their order in ReadComplex and WriteComplex must match the server's service definition. Probably the server side and the interface definition change along with this, and that still needs a look. Printers can come back null or empty, so consumers should tolerate that. A test should round-trip both fields through the serializer, including an empty array.